In the Properties palette, Reset on the right-click menu still resets a property that is marked read-only, and it also resets properties of an object that is read-only as a whole. Both should be left untouched. Separately, if the list has been scrolled and a different object is then selected, the new object's list keeps the old scroll offset. It should open at its top row.

ResetActiveProperty checks only that GetSelectedProperty returns something, then calls p.Reset(). The editor-opening path already skips read-only objects through IsSelectedObjectReadOnly, and its own comment admits the Reset menu is not checked the same way. I'll add both guards in ResetActiveProperty: the property's ReadOnly flag and IsSelectedObjectReadOnly. That way the menu handler and any other caller are covered without hiding the menu item. I'll also reword that comment to match. For scrolling, the SelectedObject setter rebuilds the list through RefreshPropertyList but leaves ScrollBar.Value and PropertyList.Top as they were. Before that refresh I'll set both to 0.

A test should select a row and click menuContextReset in three cases. On a read-only property the value must stay unchanged. On a writable property of a locked object it must also stay unchanged. Once the object is unlocked, Reset must restore the default. A second check should scroll the list through ScrollBar_Scroll, select another object, and confirm that both PropertyList.Top and the scrollbar value are back to 0.